Several IoTHubManager tests begin the same way. Each starts the plugin, asserts that registration succeeds, and waits until the fake hub reports the device as connected. This three-step setup is copied across test files. It clutters the tests and makes it easy for one copy to drift from the others. The tests should get a connected plugin in a single, consistent step.

Today, CachedRegistrationConnectsWithoutRegisteringAgain, CloudMessagesReachTheSiblingPluginsAndAreCompleted and DisableTearsTheConnectionDownAndEnableConnectsAgain each call host.StartPlugin(). Each then asserts host.Register(plugin) and calls TestHost.WaitFor until host.Hub.IsConnected(TestHost.DeviceId) is true. StopClosesTheHubConnection in another test file repeats the same sequence. The repetition is the only problem here, and the behaviour under test is not.

I'll put the sequence on TestHost as an instance method that returns the started plugin. TestHost already owns StartPlugin, Register, WaitFor, Hub and DeviceId, so it is the natural home. The Assert.True on Register moves inside the helper, so a failed registration still fails the calling test. I'll keep StartPlugin as it is. The second half of CachedRegistrationConnectsWithoutRegisteringAgain deliberately starts a plugin without registering, to check that the cached registration is used, and that step must stay explicit. A parameterised StartPlugin would blur that difference. Every call site that performs the full sequence, including StopClosesTheHubConnection, changes to the new helper. The tests keep asserting what they asserted before, and no new test is needed.